The ball script, and the code around it, carries a string of misspelled identifiers. There are fields named horizontalCurvtre and verticalCurvtre, an event called BallDisappered, and a parameter named golie. The goalkeeper's state setter is spelled CurrenState, and the death delegate's flag is capitalised as Isgoal. These typos make the code harder to search and read, and they are easy to copy into new code. I want them spelled correctly and consistently in BallScript and in the code that uses them. Gameplay behaviour must stay exactly the same.

BallScript stores the curve values from Shoot in two private fields, horizontalCurvtre and verticalCurvtre. FixedUpdate then passes the horizontal one to Simulate, along with its sign. The script exposes a public BallDisappered event, which it raises after Death when the ball is removed. Its DeathEvent delegate names its flag Isgoal, and the doc comment on the Death event repeats that spelling. The caughtbygoalkeeper method takes a Transform called golie and places the ball 0.6 units above it. When Shoot picks a dive direction, it writes to goalie.CurrenState, which is the goalkeeper's public setter over a currenState field.

None of this is a bug. It is only misspelling, and the fix is purely renaming: horizontalCurve, verticalCurve, BallDisappeared, isGoal, goalkeeper, CurrentState and currentState. I am keeping the method name caughtbygoalkeeper and the enum name GoalKeeperstate as they are. Renaming those would spread into many more call sites and is a separate decision. The same goes for names like Text_PopupGool. In this pass I fix only plain typos, not casing conventions across the codebase.

Several renames are public and cross file boundaries. CurrentState is set from BallScript and twice from the ball manager, on death and on catch, so the goalkeeper class and both manager handlers have to change together. Its backing field is read in the goalkeeper's switch and again for the animation name through currentState.ToString(). That call returns the enum value's name, not the field's name, so animation lookup is unaffected. Renaming the delegate parameter to isGoal does not break subscribers, but I will also rename it in the manager's BallManager_Death handler for consistency. BallDisappeared is a public event, so every subscription to BallDisappered elsewhere has to move with it, and I still need to search the project for those. Any Unity serialization or inspector binding is probably not involved, because these fields are private and non-serialized. While I am in the neighbouring files I will fix the other typos too, such as "Game Feilds", Image_rightArrow (which really holds the football images) and the FramesCountFot and Siwtch names in the marker controller.

Since behaviour is meant to stay identical, the main check is that the project compiles with no leftover references to the old names. After that, a short play session should confirm three things. Ball curve still bends shots the same way. The goalkeeper still dives toward the crossing side and goes back to idle after a ball dies. Subscribers to the disappear event still fire once per ball. If there is an automated test, it should pin the goal-versus-miss flag passed through Death and the goalkeeper state transitions.